The check that decides whether a frequency is a valid GA 25 kHz channel gets it backwards. It accepts values like "120.405" and "120.425", and it rejects real 25 kHz channels such as "120.450", "121.900", "127.250" and "120.475". The comments even give 8.33 kHz-style values such as "120.455" and "120.490" as good examples. It should accept the channels ending in .x00, .x25, .x50 and .x75 and reject the others, because callers rely on this check to tell 25 kHz channels apart.

For a seven-character string like "120.455", the current branch tests whether the value ends in "5". If it does, it returns true when the second decimal, Substring(5, 1), is "0" or "2", which accepts "120.405" and "120.425". The following else-if on "25" can never run, because anything ending in "25" already ends in "5". Nothing accepts a value ending in "0" or "75". So genuine 25 kHz channels like "120.450" or "121.900" fall through, while wrong values pass. The logic reads as if it were written against the wrong example list, and both comments repeat that wrong list, so I am correcting them too.

A 25 kHz channel's last two digits are "00", "25", "50" or "75". I am keeping the existing string-position approach rather than switching to arithmetic on the float, since the float overload already works on freqAsString. If the value ends in "0", the second decimal must be "0" or "5". Otherwise, an ending of "25" or "75" is accepted. "120.455" and "121.505" then miss both tests, while "120.490" and "118.310" end in "0" and return false in the first test, because their second decimal is not "0" or "5". Those two should end up rejected, but that depends on the code after this branch, which probably returns false; I still need to confirm it. I am leaving the 118–137 range check and the length-7 gate as they are.

A test should pin down both sides: "121.900", "118.300", "120.550", "127.250" and "120.475" accepted, and "120.455", "121.505", "120.490" and "118.310" rejected.